The SMS action field data-access methods leak database connections when something goes wrong. If a stored procedure call, query or row conversion throws, the method exits before the data reader is closed and before the connection is handed back to the connection manager. Under load, or after repeated failures, this can drain the connection pool. One method that runs an ad hoc scalar query never releases its connection at all, even on success. Every method in this class should release its reader and connection on both success and failure. Results and error behaviour for callers should stay the same.

Every method in this class but the scalar one follows the same pattern. It asks DorsanexConnectionManager.ConfigureCommand for a command, fills in the text and parameters, executes it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the caller's transaction. The reader methods also call iDataReader.Close() before that. All of the cleanup is plain sequential code after the execute call. An exception from ExecuteNonQuery, ExecuteReader, Read or ConvertDataRowToObject skips it entirely, and the connection and any open reader are left dangling.

The scalar method that runs an arbitrary Query with a GID parameter is worse. It returns the value of ExecuteScalar().ToString() and never calls CloseConnection on any path, so it leaks a connection on every call when the manager opened one. I want it to follow the same pattern as its neighbours.

I could wrap the reader in a using block, or even the command and connection. The connection can't go in a using, though, because ConfigureCommand is handed an optional SqlCon and sqlTran. Disposing the connection unconditionally would close a connection or break a transaction that belongs to the caller. CloseConnection is already passed sqlTran, so it probably decides whether the connection is ours to close. I'll keep routing cleanup through it. A try/finally around the execute and read work, with the existing CloseConnection call moved into the finally, keeps that ownership logic intact and changes nothing on the success path. For the readers, I declare iDataReader as null before the try and assign it inside. The finally then closes it only when ExecuteReader actually succeeded, and always before the connection is released. Closing the reader first matters, because a connection with an open reader on it can't be cleanly reused.

I need to handle a few edge cases carefully. When ExecuteReader itself throws, there is no reader, so the null check is needed to avoid masking the original exception with a NullReferenceException from the finally. The collection and the single-model variable stay declared outside the try so the return statements keep working. The scalar method needs its output variable declared before the try and assigned inside it. Definite assignment still holds because the only way out of the try without assigning is by throwing. If ExecuteScalar returns null, the ToString call still throws as before. The difference is that the connection now gets released on the way out. No exceptions are caught or swallowed anywhere, so callers see exactly the same failures they saw before.

The insert, update, both delete methods and the field-query update all get the same try/finally around ExecuteNonQuery. The insert keeps returning output after the finally. I don't see a need to change ConfigureCommand or CloseConnection themselves. Other data-access classes probably share this pattern and deserve a look, but that is separate from this class.

A test should force a failure, for example a bad ActionTableID against a procedure that raises or a Query that errors, with no external connection supplied. It should assert that the connection ends up closed, or that repeated failures don't exhaust a small pool. A second case should pass in an open SqlCon with a transaction, make the command fail, and check that the caller's connection and transaction are left as CloseConnection leaves them on success. The scalar query method should also be checked to confirm that its connection is released after a normal call.